The cloud-signal and live-message strategy boxes are near-identical copies. Each one stores the strategy message, takes the message's title when there is one, and has a "查看" action that closes the box before navigating. Only the button text and the destination differ. I want that shared behaviour to live in one place so a fix to it cannot land in only one of the two boxes.

Today LiveStrategyBoxViewModel and CloudStrategyBoxViewModel both derive from BaseMsgBoxViewModel. Each holds a private _msg behind a Msg property that raises change notification, and each overrides Title only when msg.Title is non-empty. Each builds GoCommand with a Command whose description is its own button text ("查看直播" or "查看策略详情"). Its OnGoCommand calls CloseWindow and then navigates, either with UserCommon.OpenLiveTab or with UserCommon.GoCloudStrategyDetail(Msg.StrategyId). The duplication is the whole problem.

I'll pull this into an abstract base between BaseMsgBoxViewModel and the two boxes. Its constructor takes the message and the go description, and it exposes one abstract navigation hook. I prefer a template method over passing an Action into the constructor. The cloud box needs Msg.StrategyId when the command runs, and an override reads naturally there. The ordering of close before navigate has to stay fixed in the base. Both subclasses then lose their Infrastructure.Commands using. Tests should check three things: the title is kept when msg.Title is empty, the command description per box, and that the window closes before each destination opens.